The play field's object matrix class mixes up its naming prefixes. Throughout it, local variables carry the `p` prefix that the codebase reserves for method parameters. In methods such as `GetNearCells`, `GetRandomObjectToGenerate` and `Swap`, a reader can't tell at a glance which names came in as arguments and which were declared in the body. The wanted outcome is that every local variable in this class follows the `l` convention already used in the rest of the model code, with parameters keeping `p`. Behaviour stays exactly the same. This matters for readability and for consistent reviews across the play model.

Right now the matrix class names its locals `pObject`, `pCell`, `pResult`, `pGenerator`, `pNearObject`, `pPosition`, `pNearCell`, `pObjects`, `pCount`, `pFirstPosition` and `pSecondPosition`. That prefix is also what the real parameters use, such as `pObject`, `pCell`, `pPredicate`, `pWhere`, `pCount`, `pId`, `pFirst` and `pSecond`. Elsewhere in the model the convention is `p` for parameters and `l` for locals. You can see it in `PlayBoost.Create` with `lCreator` and in the combination code with `lResultCount` and `lLine`. This file breaks that convention, so I'm bringing it into line.

The method where the confusion is worst is the near-cells enumeration. There `pCell` is the parameter, while `pPosition` and `pNearCell` are locals declared in the loop. The near-objects enumerations read `pObject.Position` from the parameter and store the result in `pNearObject`. `Swap` copies `pFirst.Position` into `pFirstPosition`, which looks like another parameter. In each of these I rename only the locals to the `l` form and leave the parameter names alone. That keeps the method signatures untouched for callers, including any that pass arguments by name.

The generator-lookup property needs the most care. `pGenerator` is set when a cell is an object generator. For each valid empty cell that follows, the property adds the cell's position mapped to that generator into `pResult`. The generator is reset on a non-empty or null cell and at the end of each column. The renamed `lGenerator`, `lCell`, `lObject` and `lResult` have to land in exactly the same spots, including the reset after the inner loop, so the mapping doesn't change. `GetObjectsCount` is a similar case. Its parameter is `pId` and its `out` target is `pCount`, and I'm renaming that target to `lCount`. That name is free inside this method, because the `pCount` parameter belongs to a different method, `GetRandomObjectsToGenerate`.

I'm choosing a rename over any restructuring, such as turning the enumerators into LINQ or inlining the temporaries. Those would change how iteration is evaluated and would widen the review for no gain. The lambdas in `GetRandomObjectToGenerate` still capture `pPredicate`, which really is a parameter, so that name stays. Inside iterator blocks, locals become fields of the compiler-generated state machine, but their names aren't visible outside, so the rename doesn't affect anything outside the class.

Nearby files get the same treatment: the boost factory, the combination checker, the object that replaces objects with a chosen type, the field's animation bookkeeping where `vAniamtions` is a misspelling, and the tutorial data. Those are separate edits, and this file doesn't depend on them. Nothing public is renamed here, so no callers need updating. Other classes in the project that use `p` for locals probably still need a look later.

Since this is a pure rename, the check is that the project compiles and that behaviour is identical. If there are tests, the useful ones are these. The generator mapping for a column with a generator followed by empty cells and then an occupied cell should map only the empty run. `Swap` should exchange positions and matrix slots. `GetObjectsCount` should return 0 for an unknown id. The near-cells enumeration should skip out-of-range and null cells.